The device-replacement code in this library uses a helper whose name is misspelled. It is called `GetUnitFromeDeviceFamiliy` everywhere old and new cameras, alarm inputs, alarm outputs and videos are paired up. The failure paths of the MAC-device connect flow also set the event type through a cast to `Unit` that adds nothing. Both make the code harder to read and search. I want the helper spelled correctly at its definition and at every call site, and the extra cast dropped. Behaviour must stay exactly the same: the same units paired, the same event types set.

Today this file pairs units of an old device family with units of a new one by slot index. It calls `GetUnitFromeDeviceFamiliy` with a family list, a `UNIT_TYPE` and the index from `GetUnitIndex`. This happens in the loop that copies state from old cameras, alarm inputs, alarm outputs and videos onto the new ones. It happens again in the block that re-points a new camera's live, record, mobile and secondary video sources and its linked alarm inputs. It also appears in the schedule rewrite and in the camera branch that builds the remoting event. The name has two typos, "Frome" and "Familiy". That makes it easy to mistype and hard to find by searching for "DeviceFamily".

The fix is a plain rename to `GetUnitFromDeviceFamily`. The definition lives in the "Pre Related methods" region and gets the same new name, so the signature and body do not change. I am renaming rather than adding a correctly spelled wrapper around the old name. A wrapper would leave both spellings in the codebase and nothing would push callers onto the new one. The method is `private`, so the rename cannot break anything outside its class. The compiler will catch any call site I miss. Other partial-class files may still call the old name and need a look, but a leftover would fail the build rather than change behaviour.

The second issue is in the two failure branches of the connect flow. One runs when `m_nResCode` is not `SUCCESS`. The other runs when the camera count does not match after `DeleteDevice`. Both write `m_nEventType = EVENT_TYPE.DELETE_UNIT_OBJ` through `((Unit)((Device)reqObj.m_lstData[0]))`. Casting a `Device` up to `Unit` only to reach a field is redundant if `Device` derives from `Unit` and simply inherits `m_nEventType`. Going through the `(Device)` cast alone writes the same field.

There is one edge case to check first. If `Device` declared its own `m_nEventType` with `new`, the `Unit` cast would be choosing the base field on purpose. Dropping it would then write a different field. So I need to confirm that `Device` does not hide that member before simplifying both sites. The `(Device)` cast itself stays, so a wrong element type still fails the same way it does now.

The same tidy-up touches sibling files in the library. Misspelled locals such as `listNotInegrityDevices` and `lstDeactivedCam` get corrected. The `CResCode`, `CAction`, `CCmd` and `CEventType` aliases are removed in favour of the plain enum names. Redundant casts around `REQ_TYPE`, `SUB_REQ_TYPE`, `SetUnitStatus` and `Copy()` are dropped; `Copy()` should be checked to already return `Camera`. None of this is meant to change behaviour, so I am keeping each edit mechanical.

Since nothing should behave differently, tests should pin down the existing results. On a failed connect, the device in `m_lstData[0]` ends up with `DELETE_UNIT_OBJ`, the command becomes `EVENT_RESPONSE` and the sub-command `CONNECT_MAC_DEVICE`. The camera-count-mismatch path should end the same way. For device replacement, a new camera, alarm input, alarm output and video must each be matched to the old unit with the same slot index, not the same list position. The new camera's video source UIDs and linked alarm-in UIDs must resolve to units in the new family.